When an endpoint's address comes from configuration that is empty or malformed, a request through WebResponse throws a URI format exception and brings down the caller. The request should fail like any other failed request: it should be logged and return null, so callers handle a missing address the same way they handle a network failure.

WebResponse builds a request from endpoint.Address, reads the body, and catches only WebException. In that case it logs "WebResponse <method> <address> failed" and returns null. The addresses now come from the product's URL configuration, and an entry there may be unset, empty or a bare format string. That kind of address fails while the Uri is being parsed, with a UriFormatException, before any network call happens. It escapes the catch and reaches callers that only expect a null.

I'll widen the catch to Exception with a filter that accepts WebException or UriFormatException, and add using System. I'm not catching every exception, because a bug in the read path should still surface. I'll also update the class summary to mention the no-valid-address case. Whether an empty string reaches the Uri parse as UriFormatException or as some other exception, such as ArgumentException, probably depends on how the request gets created, and I still need to check that. A test should point an endpoint at an unparsable address and assert that the call returns null instead of throwing. It should also check that an unreachable but well-formed address still returns null.